The call-form helpers cover several accessor columns, but two are missing. One is BattleActionDef's resist-bad-status index. The other is BattleWaveParam's background. Code that needs these values has no matching short form. Add call forms for both so these columns can be read the same way as the others.

AccessorCallForms holds one-line extension methods. Each one takes an accessor and a uid, then forwards to the accessor's get_ method; arg0 on BattleActionDef_accessor and iconForResult on BattleDropType_accessor both work this way. Callers elsewhere now read columns through get_ methods rather than indexers, such as get_onPostAction, get_processor and get_activeCoolTime. This file is the place where the shorter call shapes for those getters live. It has nothing yet for get_resistBadStatusIndex on BattleActionDef_accessor or for get_backGround on BattleWaveParam_accessor.

I'll add two extensions that keep the getters' return types, sbyte for the resist index and uint for the background. I'll place them in the existing order, next to the other forms for the same accessor or near it. I should check that both getters really exist on those accessors with those signatures. A test should confirm that each extension returns exactly what its get_ method gives for the same uid.